The PersonalDashboard values Admin, Manager and Assistant are vague. "Admin" and "Manager" are easy to confuse with other roles. Rename them to names that say exactly which dashboard each one is. The help content still has to pick the right dashboard for each reader.

HelpReader maps the help tokens "dashboard-admin", "dashboard-gm", "dashboard-manager" and "dashboard-assistant" to PersonalDashboard values through its Dashboards dictionary. Its Dashboard property then chooses one: Admin for an Administrator, GeneralManager for a general manager, null for a Client, and otherwise whatever ManagerRules.DashboardFor returns. The enum members Admin, Manager and Assistant are being renamed to Administrator, ServiceManager and AdminAssistant, so both places need the new names. GeneralManager keeps its name.

I keep the string tokens as they are, because help text probably refers to them and changing them would break existing content. Inside the Dashboard property, PersonalDashboard.Administrator now sits next to the reader's own bool Administrator property. That reads fine as long as I keep the enum fully qualified. Every other use of the enum has to be updated as well, including ManagerRules and the dashboard rendering. I still need to check those. A test should confirm that each token still resolves to the intended dashboard, and that an administrator reader gets PersonalDashboard.Administrator.